The connection-status check tests the connection flags against bare numbers (1, 2, 4, 8), so a reader cannot tell which bit means what without cross-referencing the ConnectStatus enum. I want each test tied visibly to its named status, so the mapping is self-documenting and cannot silently drift.

Right now the method returns INTERNET_CONNECTION_NULL in an early branch, then tests connectDes with & 1, & 2, & 4 and & 8 in turn. Each branch returns MODEM, LAN, PROXY or MODEM_BUSY respectively. The literals only work if the enum values happen to equal those bits. Nothing at the test site says so, and a reader has to trust that pairing.

I'll mask with the enum member itself, cast to int, so each test reads as "is the MODEM bit set → MODEM". This keeps the existing order of checks and the first-match-wins behaviour. Before making this change, I need to confirm in the ConnectStatus definition that MODEM, LAN, PROXY and MODEM_BUSY are 1, 2, 4 and 8. If any differ, the change alters behaviour rather than just naming the bits. A test should pin each single-bit input to its status, and a combined input like 3 to MODEM, which keeps the precedence intact.